The coin acceptor never actually connects. The manager's work step reports success without opening any serial port, so coin-gated photo printing can't work. The acceptor's port needs to be set per kiosk in the player configuration, since machines wire it differently, with a sensible default.

Right now DoWork in the coin machine manager just returns true and never opens sPort. Every terminal looks ready even though nothing is listening to the acceptor. PlayerConfig already reads IsUseCoinMachine from the config root through Read with a default. So I'll add a public CoinMachinePort string, defaulting to "COM1", and read it the same way. A missing key then keeps the default. I'd rather do this than hard-code a port name in the manager, because port numbering differs between kiosks.

In DoWork I set sPort.PortName from PlayerConfig.Init().CoinMachinePort and call Open inside a try. If the port is wrong or busy, the catch logs through NTrace.LogAppError and doesn't throw. The method then returns sPort.IsOpen, so failure becomes visible instead of being reported as true. Init re-reads the configuration on each call, which is probably fine here. I'm not sure what happens if DoWork runs while the port is already open. Tests should check the "COM1" default, that a configured value overrides it, and that a bad port name makes DoWork return false.